XmlSaver has two problems. First, every save creates a new XmlSerializer with a root attribute. Each one loads its own assembly, and that assembly never unloads, so a long-running connector that saves often keeps using more memory. Second, when serialization throws, Save returns -1 but leaves the file stream open, so the target file stays locked until the finalizer runs. The saver should reuse what it can for a given root name. It should also always release the file, even when writing the data fails.

Right now Save builds a new XmlSerializer(typeof(List<T>), new XmlRootAttribute(rootName)) on every call. The class comment says it does this because the root name can differ between calls. The framework only caches serializers built with the plain type constructor or the type and default namespace constructor, not ones built with a root attribute. So each call here generates and loads a fresh assembly that stays in the process. The FileStream is closed by an explicit stream.Close() after Serialize. If Serialize throws, for example on a type it cannot handle, control goes straight to the catch. The method returns -1 and the handle stays open, so the next write to that path fails.

I could drop the root attribute and wrap the list instead. That would change the shape of the XML that other programs read, so I won't. I'll keep a static dictionary from root name to serializer. Because it is a static field of a generic class, each closed T gets its own dictionary, and List<T> stays consistent per closed type. I'll lock around the TryGetValue/Add because saves may run from several threads. Serialize itself runs outside the lock, since XmlSerializer.Serialize is documented as thread-safe. The comment on the class has to change to describe the reuse instead of the per-call construction.

For the stream, a using block makes disposal happen on both the normal path and the exception path. The success and -1 return codes stay as they are. A test should save something the serializer rejects, such as an EbayOrder inside a List<object>, and expect -1. It should then write to the same path right away, which fails if the handle is still open.